The wave scene's combatant setup no longer matches the character prefab. The hurt collider has moved under the model, and the prefab now ships its own death-cleanup component. Spawned enemies should get the body layer and the short cleanup and fade timings again, so that wave combat and despawning work.

Right now the combatant builder looks up a child called "Hurt" directly under the root and puts it on ArrowsScene.Body. It also adds a fresh CleanUpAfterDeath through B.Add, wiring in the CharacterEvents. The prefab probably now nests the collider at "Model/HurtCollider" and already carries a CleanUpAfterDeath with its events hooked up. So the old Find comes back null, and adding a second cleanup component would duplicate behaviour. I'll point the lookup at the new path. For cleanup, I'll use B.Set on the existing component and set only cleanupTime 0.2 and fadeTime 0.5, which keeps the prefab's own event wiring instead of overwriting it. I still need to confirm the prefab really has that component, or B.Set will hit a null.

The wave test has to follow along. Kill lines now end in "killed by Player(Clone)", so the test should match the wave-finished frame to the second player kill, not to a named enemy. At combat end it should expect exactly two " removed" entries, not one specific name.